The match minigame keeps its best clear time in a field called `minigameRecord.martialGymAttendNum`. That name describes gym attendance, not a minigame record, so anyone reading or changing the save data gets misled. The other coin minigames have the same problem with their records. The match game's best time should be stored under a field whose name says what it holds, next to the other minigame bests. Whether a clear counts as a new best, and the reward that goes with it, should not change.

Right now the match game compares `recordTime` against `town.minigameRecord.martialGymAttendNum`. A stored 0 is treated as "no record yet". If the time is strictly lower, or the stored value is 0, it writes the new time, doubles `rewardAmount` and shows the new-record popup. Otherwise it shows the previous best, read back through the same field with an `(int)` cast. The logic is fine. The field it uses is not: its name describes attendance counts, not times. FindCosts has a similar mismatch with `miniGame.Clear_second`, and LeagueOverwatchLegend with `MiniGameRecord.CoinGameBestScore`.

I'm moving the match game's best time to `town.Belt.MatchGameBestTime`, in the same container where FindCosts gets `FindCostBestTime` and the league game gets `LeagueBestScore`. The alternative of keeping the old location and only renaming the member in place would still leave the minigame bests scattered across differently named containers. The comparison, the 0-as-unset rule, the tie-not-counting behaviour, the doubling order after RewardCheck, and the `(int)` cast in the popup text all stay exactly as they are. Only the field reference changes.

The data class itself has to gain `MatchGameBestTime` with a type that works with `recordTime` and the `(int)` cast, and every other reader of `martialGymAttendNum` needs a look. Existing saves probably need migration, or players lose their stored best and get a free "first clear" double reward. A test should pin down that a first clear with a stored 0 doubles the reward and stores the time, that a faster time replaces the best, and that an equal time does not count as a new best.